The message classes pass themselves to the JSON serialization helpers through explicit casts to their own type. These casts do nothing, clutter the code, and show up as warnings. I want them dropped so each ToJSON and FromJSON reads plainly. Behaviour must not change.

In SimGameMechWarriorPersonnelChangeMessage, ToJSON and FromJSON hand `this` to JSONSerializationUtility.ToJSON<SimGameMechWarriorPersonnelChangeMessage> and FromJSON<...>. They cast `this` to SimGameMechWarriorPersonnelChangeMessage first. Inside that class `this` already has that static type, so the cast is an identity conversion. The generic argument is given explicitly, so dropping the cast cannot change which overload or instantiation is chosen. I keep the explicit type argument rather than lean on inference, so the call stays exactly as it was.

The same redundant cast pattern turns up in other message classes, such as the funds, room, star system, order complete and skill-up messages. There are also needless casts of null arguments, object boxing in string.Format, and an upcast before PublishMessage. I clean those up together, but only where the target overload cannot become ambiguous. A null argument needs a cast only when two constructor overloads could both accept it, so each one needs a check. A test only needs to confirm that serializing a populated message, then deserializing it into a fresh instance, round-trips the fields the same way as before.